The animation helpers in the RennoTro namespace take a target value but round-trip it through Convert.ToDouble before handing it to the animation. This conversion is redundant. The helpers should pass the value straight through with the same animation behaviour, so the code is simpler and the target type is clear.

Both animation helpers build an animation with a BeginTime and Duration from milliseconds, a From value, HoldEnd fill behaviour and a cubic easing function. They set To via Convert.ToDouble(value). Because From is assigned from directly, the animation is probably a DoubleAnimation. The conversion suggests value used to be a loosely typed parameter. That means a bad argument only fails at run time inside Convert, not at compile time. I want value to be a double, so To can take it directly and callers get type checking.

The simplest fix is to assign value to To directly and make sure the parameter type is double. Keeping the conversion alongside a strongly typed parameter would just be noise. I still need to check the method signatures and every caller. Any caller passing a string or boxed object has to be updated, and integer literals will widen to double on their own. A test should pin down that each helper's animation ends at the given value, with the same timing, HoldEnd and easing as before.